The protector-selection method and the tyre-casing receipt handler in this form are written in an older, wordy style. A value is first stored in a loose `object` variable and then type-tested. Strings are declared as null and assigned a few lines later. The selected warehouse is type-checked and then cast a second time. This makes the code harder to read than its sibling forms in the solution, which are being tidied the same way. Bring it to the same concise style with no change in behaviour.

In `NastavProtektor` the code copies `kostraProduktLookup.Data` into an `object obj` and tests `obj is Produkt kostra`. It then reuses the same `obj` for `kostraDezenLookup.Data` before testing for `PripustnaHodnotaParametruProduktu dezen`. The width, height and diameter strings are declared null and only assigned afterwards from `kostra.HodnotyParametru`. Later, the receipt code checks `skladLookup.Data is Sklad` and then casts `(Sklad)skladLookup.Data` again. None of this is wrong, but the temporary variable and the split declarations are noise. The same cleanup is going on in the related form in Alvilia.Aplikace, so this file should follow suit.

I will pattern-match straight on the lookup `Data` properties and keep the two nested `if` blocks. That way the rest of the method body, the protector query, stays where it is and does not need re-indenting. The sibling form merges the two tests into one condition with `&&`. That would also work, but keeping the nesting here keeps the edit small. The three parameter strings become single-line declarations holding the same `FirstOrDefault(...)?.Hodnota` expressions.

For the warehouse, I bind a pattern variable and assign it to `sklad`, which still defaults to null when nothing is selected. I call it `vybranySklad` rather than `sklad`, because `sklad` is already the outer local, and that name also matches the sibling form. `skladLookup.Data` is now read once instead of twice. Results should be identical as long as that getter is plain. A quick manual check should confirm that a protector is still found for a given casing and tread pattern, and that the receipt still picks up the selected warehouse, or null when none is selected.